The pipe part data layer no longer builds cleanly against the trimmed foreign-key import behaviours and the dropped Equip namespace. The stock branch type string attribute value class still uses the old join import setting and alias. It should compile and follow the same import rule as the other join-backed attribute values.

Right now StockBranchTypeStringAttributePartJoinGUID carries a ForeignKey to PIPE_StockBranchTypeStringAttributePartJoins with ImportBehavior.LoadIfNeeded. The file also declares an EQUIP alias for MideRo.DataLayer.Equip. The sibling classes are moving to a smaller vocabulary of Required and NullIfMissing, and all of them drop their Equip usings. So LoadIfNeeded probably no longer exists, and the Equip reference is probably dead here too. I'm removing the alias and choosing a behaviour for this key from the remaining set.

I'm choosing Required over NullIfMissing because a string attribute value only means something through its join row. Nulling the link on import would leave an orphaned value. The connector type string attribute join key already goes to Required, so this keeps the two consistent. The summary comment still says the join is loaded on demand so values can be imported without it. That needs rewording, since a value whose join row is missing presumably won't import quietly any more. A test should import one value with its join row present and one without, and check that the second is rejected or flagged rather than linked.